The single cake on its own is whatever some caller last handed to the recipes manager, and unloading it destroys that object. It should instead always be the recipe the player is closest to being able to make: the cake with the fewest fruits still missing, leaving out cakes whose fruits the player already has in full. When nothing qualifies there is no single cake. Unloading it should only hide the cake, not destroy it, because it is the same cake the cookbook lists still use.

Right now `StrawberryRecipesManager` keeps a `singleCake` field. `SetSingleRecipe` sets it, `GetSingleRecipe` returns it, and `UnloadSingleCake` destroys its game object and clears the field. So the single cake is a separately loaded object, picked by outside code, and nothing ties it to the player's fruit stock. Destroying it only works because it isn't one of the cakes registered through `AddCake`.

I'll drop the field and the setter and work the answer out each time it's asked for. I walk every cake in the `cakes` dictionary and add up, per ingredient from `GetIngredients`, how many fruits are short: the ingredient count minus `StrawberryPersistentData.Instance.GetFruitQuantity`, floored at zero. I keep the cake with the smallest positive total. The strict less-than means the first cake found wins a tie, and a cake missing nothing never counts. Computing on demand is better than caching, since the fruit quantities change during play and a stored choice would go stale. Because the result is now one of the registered cakes, unloading has to hide it rather than destroy it. Otherwise the cookbook lists would hold a dead reference. I still need to check that `UICake` offers `Hide` and `GetIngredients`. I also need to remove every caller of `SetSingleRecipe` and check those that expected a freshly loaded cake.

"First found" follows the dictionary's iteration over cookbook types, then recipe order within each list, so any test of ties should keep both tied cakes in one list. Tests should cover: the cake with the fewest missing fruits is chosen, a fully affordable cake is skipped, the earlier cake wins a tie, null comes back when every cake is affordable or none are registered, and unloading leaves the cake hidden but still listed.